Under Mono, typing "i" while one of our right-to-left message boxes is open crashes the app if the box has no Ignore button, because Mono treats "i" as the Ignore shortcut. On Windows the key is simply ignored. The boxes should behave like Windows: a stray "i" is harmless.

Today `rdsMessageBox.Show` passes straight through to `MessageBox.Show`, adding the RightAlign and RtlReading options. On Mono, the box handles an "i" keypress as its Ignore accelerator. When the button set has no third button, that lookup fails and throws. Windows' box drops the keystroke. I can't change Mono's dialog code, and there's no `MessageBox` option to turn accelerators off. So I'll install an `IMessageFilter` through `Application.AddMessageFilter` for the length of the call and remove it in a `finally`, so it can't outlive the dialog even if `Show` throws.

The filter eats WM_CHAR (0x102) messages whose character, lowercased, is 'i'. It does this only when the buttons are not `AbortRetryIgnore` or `YesNoCancel`. For those two sets I let the key through, since a third button exists there. I'm assuming Mono's lookup succeeds in that case, which is worth confirming for YesNoCancel, where the third button is Cancel rather than Ignore. Capital "I" is covered by the lowercasing. On Windows the filter should be harmless, because the key was ignored anyway. A test should press "i" on an OK or YesNo box under Mono and check that there is no exception and the dialog stays open. It should also check that AbortRetryIgnore still responds to "i".